The patient list that loads and saves patients through a load/save strategy does not yet give access to the patients on the device, and it cannot remove them. Sync code needs to list those patients and delete one, as the other device patient lists are being made to do.

Right now PatientList only keeps the IPatientLoadSaveStrategy it is given and offers nothing else. The other IPatientList implementations, SessionList and TemporaryPatientList, are gaining a Patients property and a Remove method, so this class has to provide the same two. The strategy can already do the work. LoadList returns the patients, and each one reads its details and sessions as it is created. RemovePatient deletes one patient. I expose Patients as an expression-bodied property that calls LoadList on every access and materialises the result with ToArray. That way every caller sees the device's current state, and it avoids enumerating a lazy sequence more than once, which would repeat device reads.

Remove casts the IPatient to SyncPatient before passing it to RemovePatient. Passing some other IPatient would throw, so that is the assumption I am making. A test should check that two reads of Patients each call LoadList, and that Remove hands the same patient to RemovePatient.